The audio manager keeps its looping alarm-bell player in a field called `source2`. The name doesn't say what the source is for, and it sits beside `source` and `sirenSource`. Give it a name that describes its job so the audio code reads clearly. Playback must not change.

In BSAudio, the `Awake`-style setup gets the primary `source` with `GetComponent<AudioSource>()`. It then adds two more AudioSources: `source2`, set to loop, and `sirenSource`. The comment says they are kept separate so the looping alarm bells and the rising siren don't replace each other's clip or turn the one-shots down. `source2` is only used in `PlayAlarmBells`, which assigns `alarmBells` and calls `Play()`. Its name, unlike `sirenSource`, doesn't describe its role. I'll rename it to `alarmSource` so it matches `sirenSource`.

This is a pure rename. Looping and clip assignment stay the same, and so does the order of the added components. The field is private, so outside references are unlikely, but I'll search the project for `source2` to make sure. A quick play check should confirm the alarm bells still loop and don't cut off the siren. I'm making similar clarity renames elsewhere (`temp` to `character`, `trunningSpeed` to `turningSpeed`).